The Bloco C document record in the EFD Contribuições classes still refers to shared enumeration values under old names: the occurrence type, the third-party issuer, the cancelled situation, and two "Doado" situations that gate a model-55-only check. Those names no longer match the shared set of occurrence types, issuers and document situations used by the other SPED records, so the record falls out of step with them. It should use the current shared names and keep the same behaviour: blank fields for cancelled documents, the issuer/operation check, and the model-55 restriction on denied and unused-number documents.

Today the record reports its occurrence as TipoDeOcorrencia.CalculoCampos. Its IND_OPER check flags "Campo Indicador do tipo de operação inválido." when the issuer is EmitenteDoDocumentoFiscal.TerceiroEmitente and the operation is Entrada. COD_PART, DT_DOC, DT_E_S, VL_DOC and the long run of value getters through VL_COFINS_ST return null whenever COD_SIT equals SituacaoDoDocumentoFiscal.DocFiscalCancelado. COD_SIT itself restricts DocFiscalDoadoDocRegularEscrituracao and DocFiscalDoadoDocRegularExtemporaneo to model "55". It reports any other model and still returns the code.

The problem is that these names belong to an older vocabulary for the shared enums. The sibling records in the SPED Fiscal blocks C and D, and in EFD Contribuições block D, are moving to one consistent set: Opcional and Obrigatorio for occurrence; DocumentoCancelado, Denegado and NumeracaoInutilizada for situations; plain Complemento and Anulacao for CT-e types. This record has to follow the same set, or it will stop building or mean something different from the others. The two "Doado" situations are the worst of it. The rule they enforce is that denied documents and unused numbering are only valid for model 55. The names do not say that, so the condition reads as if it concerns some other situation.

I am replacing each reference in place rather than adding aliases or a translation layer. The shared enums are probably the single source of truth now. Keeping old names alongside new ones would leave two spellings for the same code and invite drift again. For the occurrence I am choosing Opcional, the value the sibling EFD Contribuições and C-block records now use. I want to confirm against the layout that this record is optional in the new set. For the issuer I am using EmissaoDeTerceiros. For the situations I am using DocumentoCancelado, Denegado and NumeracaoInutilizada. I am also rewriting the COD_SIT comment so it says plainly that denied documents and unused numbers are the ones limited to model 55. Model "65" behaviour is untouched: VL_BC_ICMS_ST, VL_ICMS_ST and VL_IPI still go blank for it after the cancellation check.

One edge case matters. The cancellation check must hit the same underlying value as before. If DocumentoCancelado has a different integer than DocFiscalCancelado had, cancelled documents loaded from stored data would stop blanking their fields. I need to check the enum's numeric values, and any mapping that fills _codSit, before trusting a rename that only looks mechanical. The same goes for Denegado and NumeracaoInutilizada, which should be the codes the layout assigns to denied and unused documents. A comment on DT_DOC still talks about "the Doado situation error", so I will reword it to match.

Other things have to change too. Every other record and builder still using the old member names needs updating. Whatever converts database or input values into these enums has to produce the new members, so I need to look there as well. The rest of the line-building code in this class should be compiled and read for leftover references.

Tests should pin down four cases. A document with COD_SIT set to DocumentoCancelado writes blank date, participant and value fields. A Denegado or NumeracaoInutilizada document with a model other than "55" records the situation error and still writes the code, while model "55" records none. A third-party-issued Entrada document records the operation error but is still written. The record's Ocorrencia reports Opcional.